When a payment fetch runs and one payment in the source table has no amount, the amounts of the other payments lose their cents in the linked grid. Every fetched amount should keep its exact decimal value, and that payment should still be linked and stored.

The Payment fetch builds the rows for `grdLinked` from `transaction_table`. Once a payment such as PAY1 has a NULL `clc_payment`, a later payment like PAY2 at 650.5 probably shows up rounded. My guess is that the Amount column's type is set from the first value read, or the amount goes through an integer conversion. Either way, a missing amount at the front seems to push the whole column into a type with no fraction. I need to confirm which of these it is in the fetch code before I change it.

I don't want to turn the NULL into zero to avoid this. That would hide a real gap in the data, and the payment should still link normally. The fix belongs where the column type or the conversion is decided, so that Amount is always Decimal and a missing value stays empty. The test sets PAY1's amount to NULL and runs the Payment fetch. It then checks three things: the grid still shows both pairings, PAY1:RP-1 and PAY2:RP-2; PAY2's Amount comes back as exactly 650.5 as a Decimal; and RP-2 is still stored for the row whose `trans_id` is PAY2.